The API-facing license conversion class repeats every property of the domain license conversion model by hand. The two definitions can drift apart, and code that expects the domain model cannot take the API object directly. I want one shared definition of these fields.

Right now ConversionLicenciaApi declares its own copy of eleven properties: ID, AutomatizadorMaria_DDTID, CuitDespachante, NroDespacho, Subregimen, EstadoConversionLicenciaID, EstadoConversionLicencia, Error, Progreso, DescripcionProgreso and UserId. Those probably mirror Privenex.AutomatizadorMaria.Modelo.Model.ConversionLicencia. Any field added to one class and not the other breaks deserialization or mapping without any error. I could write a mapper or keep both classes in sync by hand. Making the API class inherit from the domain model is simpler. The JSON shape stays the same as long as the base class exposes the same public settable properties with the same names and types, and I still need to check that.

There are some edge cases. If the base class has more public properties, attributes, or a constructor without a parameterless form, then JSON deserialization and serialization of this type could change. Any existing code that maps between the two classes field by field can probably be simplified, but that can wait. A test should deserialize a sample API payload into ConversionLicenciaApi and check that every one of those fields fills in, including the nullable Progreso and AutomatizadorMaria_DDTID.